On the locker drop-off order screen, a user can open the map to choose a locker bank. Choosing a bank there currently has no effect: they return to the order screen and nothing is selected. The bank picked on the map should come back to the order screen with up-to-date locker data, appear among the recent banks without being listed twice, and be selected, just as if the user had tapped it in the list. Cancelling the map should leave the screen unchanged. Separately, the scanned-package route to the instructions screen should ask for the destination that matches the scanned package.

Today the order fragment opens the bank-selection map, and that activity is started with plain StartActivity. Nothing comes back from it, so the fragment never learns which bank was chosen. I am switching the map activity to StartActivityForResult with request code 0 and handling the result in the fragment's OnActivityResult. The map activity has to set an Ok result whose "LockerDropOffModel" extra holds the serialized model and then finish, and I still need to add that. Because the activity is started on the host activity rather than on the fragment, I also need to check that the host forwards the result to this fragment.

The returned model carries LockerBankId along with its NearbyLockerBanks and RecentLockerBanks. I look the chosen bank up in both lists by ID. Those entries may not include locker details, so I call FindLockerBanks with the bank's GlobalNodeKey and take the entry with the matching ID from the response. I could trust the returned entry as it is, but fetching again keeps the fragment consistent with the way it loads banks everywhere else. I then remove any existing copy from _lockerDropOff.RecentLockerBanks, append the fresh entry, call ReloadData, and pass the matching view model to OnLockerBankClick so it goes through the normal selection path.

Several edge cases end in a quiet return: a non-Ok result, missing data, an ID that is in neither list, and a fetch that returns nothing or no bank with that ID. The lookup lambda reads picked.LockerBankId, but it only runs when the lists have entries, and that requires picked to be non-null. _lockerBanks.First would throw if ReloadData did not rebuild the list from RecentLockerBanks. That is probably what it does, but I should confirm it. I am not checking the request code, which is fine only while this is the single activity started for a result from this screen.

Two other changes come with this. References to LockerInstructionActivity now need the LockerInstruction namespace prefix here and in the select-unit screen, probably because of a name clash elsewhere that I should check. The scanned-package route should also set LockerBanksType to DestinationForScanned instead of Locker. Tests should cover these cases: a bank picked on the map ends up selected in the recent list exactly once, cancelling changes nothing, and a bank missing from the fetch changes nothing.